In the A1D1 journal screen, the local variable holding the "本日" / "N日後" text is named makejutype. That name does not say what the variable holds. Readers of the label-setup code have to work out its meaning. Rename it so it plainly describes the day text shown in the label, with no change in behaviour.

Right now the code reads LogOnUser.ReserveAnnounce from the controller. When the value is 0 it builds "本日". Otherwise it builds the number followed by "日後". The result goes into makejutype and is passed to String.Format with MessageFormat for Label.Text. The logic is fine, but it is unclear what makejutype is meant to stand for, and it hides the purpose of the value. I'm renaming it to dayText because the value is simply the day wording placed into the message. The same cleanup is going through other journal screens, where variables like skei, mySscMgr and punishData become logOnMgr and inputSlipData, so this fits that pattern.

This is a pure local rename. The condition, the strings, the format call and the later InitializeListView call all stay as they are. The variable is local and used in one place, so nothing outside this method needs to change. No new test is required. An existing or quick check that ReserveAnnounce 0 shows "本日" and 3 shows "3日後" in the label would confirm that behaviour is unchanged.